When I pick a result in the session log and open its details page, the page shows nothing about that result. The info area stays empty, and the details, extra-info and support-pack buttons do nothing when clicked.

The page should show the chosen result's description, status, duration and error code. The details button should show the engine's explanation of the error code along with its troubleshooting steps. The extra-info button should show the result's extra information. The support-pack button should create a support pack and say whether it worked. Without this, users have no way to understand a failure or send logs to support.

Today the details page constructor only sets up text: the support-pack button caption and the name and value column headers. Then it calls ajf() inside a try. The result-info group is never filled in. Nothing subscribes to the click events of detailsButton, extraButton or supportPackButton, so these buttons are inert. There is also no way for the session log to tell the page which row was chosen. The report page now builds TestRowData rows from the engine and handles mouse clicks on its list, so I need a way in that takes one of those rows.

I'll add a static Select(TestReportPage.TestRowData) method. It stores the row and copies out the GroupId, DeviceId, TestId and Result. It also casts GroupId to TestHelpers.DeviceCategory for category. Those static fields are probably what ajf() and the rest of the page already read, so I set them all from the row and avoid a second source of truth. The page is probably constructed after the click, so a static hand-off keeps the constructor signature as it is. I still need to check that the report page's click handler calls Select before it opens the page. The constructor reads selectedRow straight away, so that order matters.

In the constructor I fill resultInfoGroup with a single docked Label. It holds the description, status text, duration and error code, each on its own line. This is enough for now and needs no new designer controls. Then I wire the buttons. Details calls a helper that asks CORE_GetErrorCodeTestDescription for the description, extra text and troubleshooting steps for the group and error code. The engine may hand back null lists, so I guard both the steps and each step's Description. Each description line is appended on a new line, and the whole text goes into one message box. Extra info shows selectedRow.ExtraInfo. The support-pack button uses its cnr event, as sessionResetButton does on the report page. I'm not sure what that name means, but it is the event that control exposes. It calls CORE_CreateSupportPack with true. If that succeeds it reports the file name between SID_SupportPack and SID_WasCreated; otherwise it shows SID_UnableToSupportPack. Adding List requires System.Collections.Generic.

A test should check several things. After Select, the static fields match the row, and category equals the cast GroupId. The label shows the four values in order. The error description still builds when steps or a step's Description is null. The support-pack message differs between engine success and failure.